In the in-game item description panel, the owned count goes stale. If the player uses an item and then selects that same item again, the panel still shows the old amount. The amount should always match what the player currently owns, so they are not misled mid-game.

Right now the method that shows an item's details compares the capitalized name against itemName.text. It rewrites the panel only when the names differ. That is a sensible skip for the name, the description (with its literal "\\n" turned into line breaks) and the sprite, because those never change for a given item. The owned amount, though, is read from Communicator.Items inside that same guard. Re-selecting an item after using it therefore leaves itemAmount showing the old value.

I'll leave the guard around the static fields and move only the amount lookup outside it, so the amount refreshes on every call. Dropping the guard altogether would also fix this, but it would redo the string replace and the sprite assignment for nothing. The missing-entry case still shows "0". That covers an item whose entry is gone from Communicator.Items, probably after its last one is used up, but that still needs a look. A test should select an item, change its count in Communicator.Items, select it again, and check that itemAmount updates, including the case where the count becomes "0".